Uploads through the Azure helper misbehave in three ways. One instance can only ever run as many uploads as it has slots, because a finished upload never gives its slot back, so a long session eventually cannot upload at all. Cancelling an upload by the Id that its status events report does not reach the right upload. And a cancelled upload still reports "Complete", while a normal upload reports "Complete" twice. Uploads should be unlimited over time, cancellable by their reported Id, and should report exactly one final status.

Today Upload picks a slot with GetFreeUploadThread, which returns the first null entry in uploadTasks. It stores a new CancellationTokenSource and a Task in that slot and starts the task. Nothing ever sets a slot back to null, as the comment in GetFreeUploadThread admits, so each slot is used once per instance. Once every slot has been used, the instance can take no more uploads.

The second problem is the Id. UploadBlobStream reports progress with uploadTasks[SeqId].Id, which is the Task's own Id. CancelUpload, however, indexes its arrays by slot, so the number a caller gets from UploadStatus is not the number CancelUpload understands. A Task Id can be any value, so passing it back either cancels some unrelated slot or throws once it is past the array length. I plan to report SeqId, the slot index, in every UploadStatus call. That makes the reported Id exactly what CancelUpload takes, and the worker then no longer reads its own slot at all. That matters once slots are cleared. I'll also update the CancelUpload doc comment to describe the Id this way.

To free slots, I'll attach a ContinueWith to the task that sets uploadTasks[FreeThread] back to null. I'll register it before Start, so it cannot miss a task that finishes quickly. Because the task is stored in its slot before it starts, the slot is already taken before the upload can end and free it. A default continuation runs however the task ends: completed, faulted, or cancelled before it ever ran through its token. So every path releases the slot. I prefer this to clearing the slot inside UploadBlobStream, because an early exception or a cancellation before start would skip that code.

Then the statuses. At end of file, a zero-byte read reports Complete inside the loop and breaks. After the using block the method reports Complete again, so every upload, including an empty file with 0 bytes, says Complete twice. On cancellation the loop aborts the blob stream and breaks, falling into that same final Complete. I'll drop the Complete inside the loop, so Complete is reported only after the using block, once the blob is committed. On cancellation I'll report Cancelled with the bytes uploaded so far and return, so the trailing Complete is never reached. The return still passes through the using block's dispose; Abort has already dropped the written blocks, so nothing partial should be committed.

Because slots and their Ids are now reused, the status monitor will see the same Id for different transfers over time. It needs to end a row on its final status so that a later transfer with that Id starts a new row. An empty file's first report is In Progress with 0 bytes, and its Complete follows at once, so that case needs a look on the monitor side. Reuse also means a stale Id held by a caller now points at whatever upload holds that slot, which callers should keep in mind.

A test should run more uploads one after another on a single instance than it has slots, 51 against 50. Each should report Complete exactly once, and the container should hold only the expected blob. It should then cancel an upload from inside its first In Progress event, using the Id that event carries. It should check that Cancelled is reported with 0 bytes, that no further Complete appears, and that no blob for that file is committed.